The supplier sync exception list has two problems. Filtering by reason type does nothing when a real reason is chosen. When no reason is given, the filter is applied with an empty value and the query probably fails. Separately, suppliers with a duplicate code or a duplicate name are only reported when their address, remark and phone also match. For example, two suppliers coded S01 with different phone numbers are not listed at all. The reason filter should narrow the list as intended, and every code or name clash should be reported, whatever the contact fields say.

The reason filter guard currently reads "ReasonType != "0" && string.IsNullOrEmpty(ReasonType)". This is backwards. When the caller passes an actual list such as "4", the second half is false, so no filter is added and the user sees every reason. When ReasonType is null or empty, the guard passes and builds "y.Reason in ()". That is probably invalid SQL and would break the page. The same guard appears in two places: the method around the first paging select and the one building the RaldalinSupplierRelations list. Both need the negation, so the filter applies only for a non-empty value other than "0".

The duplicate-detection branch has a union of two selects, one for code duplicates ("编号重复") and one for name duplicates ("名称重复"). The first groups by b.UserCode, b.TelAndAddress, b.Comment and b.Tel1 with HAVING count(1) > 1. The second does the same with b.FullName in place of UserCode. Because the contact columns are part of the group key, two rows sharing a code but differing in Tel1 fall into separate groups of one. Neither passes the HAVING, so the clash is never reported. The existing comment describes exactly this, which is the behaviour I want to remove.

The fix is to group by the clashing key alone: UserCode in the first select, FullName in the second. Once the contact columns leave the GROUP BY, they can no longer appear bare in the select list. I am wrapping them in max() so each group yields one row with the largest TelAndAddress, Comment and Tel1. I considered listing every clashing row individually instead of one per group. That would change the row shape the union and paging depend on, and it would produce repeated entries for the same problem. One row per clash with a representative contact value is what the screen needs. The comment above the SQL should then describe the new grouping.

There are edge cases to check. max() ignores NULLs, so a group where some rows lack a phone still shows a value if any row has one. If all are NULL, the result is NULL, same as before. I need to confirm that TelAndAddress and Comment are not legacy text/ntext columns in the btype table, because max() is not allowed on those and the query would fail. The ErpBtypeID and name subqueries still use "top 1" without an ORDER BY, so which bid is shown for a clash stays arbitrary. That is unchanged by this work. The column count and order in both selects must still match the other branches of the outer "union ALL". Only expressions change, not aliases, so Address, Remark and ErpBtypeTel keep their positions.

Nothing else should need to change. The outer wrapper still selects from "(...) y" with y.ErpBtypeID as the paging key, and the reason filter works against y.Reason. The duplicate rows keep Reason = 4, so filtering by "4" picks them up.

Tests should pin down several cases. Two suppliers under parid prefix '00002' with the same UserCode but different Tel1 produce exactly one code-duplicate row. The same holds for a shared FullName. A code clash where every contact field matches still yields one row, not zero or two. On the filter side: ReasonType "4" returns only Reason 4 rows, ReasonType "0" returns all rows, and an empty or null ReasonType returns all rows without a SQL error, in both methods.